Several things go wrong when talking to the EMS server. Parameter values are sent raw, so a product key containing "+", "&", a space or "=" arrives mangled or split into extra fields. A 201 reply whose Location header is a full URI, not a bare number, fails to parse. DELETE requests ignore the configured proxy settings and use the machine's default proxy. Repeated proxy authentication checks against a keep-alive proxy can stall after a couple of calls. All of these should just work: values round-trip intact, both Location forms yield the id, DELETE honours the proxy settings, and auth checks can be repeated freely.

Today HTTPSession builds the request body by appending each pair with "{0}={1}", using keys and values exactly as given. Only the "XML" key is special: its raw value goes in without a key. A productKey like "K1+K2 &x=y" therefore comes out as a body the server reads as productKey "K1 K2 " plus a stray x=y field. The fix is to pass both key and value through WebUtility.UrlEncode in the non-XML branch. The XML branch must stay raw, because that payload is a document and not a form field. The comment above the loop currently promises "without URL encoding", so I need to rewrite it to describe the new behaviour.

For the 201 Created path, the code calls Convert.ToInt32 on the Location header. That handles "40000" and turns a missing header into 0, but it throws FormatException on a URI ending in /ems/ws/entitlement/40001. I'll take the text after the last '/'. When there is no slash, LastIndexOf gives -1, so the substring starts at 0 and the bare-number case is unchanged. A null header has to stay null so it still converts to 0, which means a null-conditional call. A non-numeric tail still throws FormatException and still passes the WebException catch unwrapped, as the comment says. I'll update that comment too.

The DELETE path creates its HttpWebRequest with WebRequest.Create and never calls proxySettings.InitWebProxy(webRequest, baseUri). That is probably unlike the other verbs, so it falls back to WebRequest.DefaultWebProxy. Adding the call right after creation is the smallest fix. A test can pin this down by temporarily swapping DefaultWebProxy for a proxy that points at a closed port. If DELETE still reaches the listener, it obeyed the settings. The test must restore the machine proxy in a finally block so other tests are not affected.

The stall in ProxySettings comes from leaks. The WebClient is never disposed, the stream from OpenRead is never closed, and on a 407 the HttpWebResponse inside the WebException is never disposed. Against a proxy that keeps the connection alive, each check keeps its connection checked out. After the per-host connection limit is reached, the next check probably just waits. I'll wrap the client and the error response in using blocks and close the OpenRead stream. Nearby, the proxy-host lookup treats whatever GetProxy returns as a proxy address. But a non-WebProxy gives the destination itself back when it would bypass, so I'll compare against the test URI and ignore that case.

One more small fix belongs here. EMSException currently swallows any failure to read the response body silently, which leaves the error code and description unset. It should fall back to the web status and str_ConnectError so the caller still gets a meaningful error.

For tests, the login test should send a value full of reserved characters and check that the captured body has exactly one pair. That pair should URL-decode back to the original value, so the listener needs to record the body. The PUT test should cover both Location forms. The proxy test becomes a theory over a 200 and a 407 reply. The fake proxy serves each accepted client on its own task and loops over requests on the same connection. It answers with a two-byte body and no "Connection: close", so connections really are kept alive. Three consecutive IsAuthValid calls must all finish within a bounded wait and all return the expected result.